When paging through a PDF layer, a portrait page is rendered at maxSize width with a proportionally taller height, so it comes out larger and shaped differently from the same page at import. Page changes should size the texture like import does, with the longer edge at maxSize, and keep the transparent-background setting.

Today the page-change path in LayerManager calls RenderPageToTexture with maxSize as the width and maxSize / ratio as the height, whatever the page aspect. For a portrait page the ratio is below 1, so the height exceeds maxSize. The test shows this: going back to page 1 gives a 100×142 texture with maxSize 100. The render call also passes no settings, so the transparent-background choice is probably lost on page changes. I will pick the dimensions from the orientation. When imageWidth >= imageHeight, the width is maxSize and the height is maxSize / ratio. Otherwise the height is maxSize and the width is maxSize * ratio, both rounded. Before rendering I will set pdfSettings.transparentBackground from bPdfTransparentBckg and pass pdfSettings to the call.

In the test, returning to page 1 should now give 71×100, with height 100, not 142, after the ignored out-of-range input. The landscape page 2 stays at 100×71. Square pages fall into the width branch and come out maxSize by maxSize.